The vehicle lookup that takes a supplement number breaks for any value other than 0 or minus one. For a positive supplement the query reads the fleet vehicle table, but it still gets a filter on the supplement alias that only the zero-supplement query defines, so the SQL fails instead of returning vehicles. Lookups for non-zero supplements should work again, with the zero-supplement and minus-one behaviour unchanged. Separately, the census-fail-by-USDOT fetch never releases its command object, which should be cleaned up along with the connection and reader.

Right now the query builder chooses between two statements. The zero-supplement one uses the VS alias. The other one reads MCS_IR_FL_VEH as FV and filters on FV.VEH_STATUS_IND = 'A'. After that, whenever suppNbr != -1 it appends " AND VS.SUP_NBR = @SUP_NBR_IN " and raises parasSize from 5 to 6. For suppNbr == 0 that is fine. For any positive value the FV query gets a reference to VS, which it never defines, so the statement fails. The existing comment already says that only the zero-supplement query defines VS. MCS_IR_FL_VEH has no supplement number anyway, so there is nothing in that branch to filter on.

The smallest correct fix is to append the condition only when suppNbr == 0. The guard around the sixth PopulateIDbDataParameter call has to change the same way, because the array size, the placeholders and the Populate calls must stay in step. If one check changed and the other did not, I would get an index overrun or an unbound @SUP_NBR_IN. I considered adding a SUP_NBR condition under the FV alias, but the table has no such column, so the condition belongs only to the VS query. With minus one, nothing is appended, as before. I will update the comments to describe the zero-only rule and the 5-versus-6 count.

In fetchVehicleForCensusFailByUsdot, the finally block closes conn and rs but never disposes cmd. I will add a null-checked cmd.Dispose() after the existing closes and update the comment.

Tests should cover three cases. Zero should produce the VS.SUP_NBR filter with six parameters. A positive supplement should produce valid SQL with five parameters and no VS reference. Minus one should produce five parameters and no filter.